The mobile ticket list query still builds its status filter from `FunzioniTicket.eStatoBase`. The rest of the ticket code now uses a different base-status enum, so this query no longer lines up with it.

Both cases of the `closed` switch must keep working. With `closed` set, the list shows only closed tickets. Without it, closed and suspended tickets are left out. Both cases should use the same base-status values as the rest of the ticket code, so the mobile list agrees with the other screens.

The query for the mobile ticket list appends a `STATOBASE` condition that depends on `closed`. When `closed` is true it adds `STATOBASE = Chiuso`. Otherwise it adds `STATOBASE NOT IN (Chiuso, Sospeso)`. Every value comes from `FunzioniTicket.eStatoBase`. The base-status enum in `FunzioniTicket` holds `InAttesa = 2`, `InCorso = 3` and `Chiuso = 4`, plus aliases such as `Aperto` and `StatoBaseTicketChiuso`. It has no `Sospeso` member. I take this to be the `StatoBaseTicket` enum and will point the query at it.

I could swap `InAttesa` straight into the mobile query. Instead I add `Sospeso = InAttesa` as one more alias on the enum. That keeps the intent readable at the call site, and any other place that still says "suspended" can use the same member. The effect is that the open-ticket filter now excludes base status 2 along with 4.

I still need to confirm that the old `eStatoBase.Sospeso` had the same number as `InAttesa`. If it did not, the open list would silently include or drop a different set of tickets. Other places that use `eStatoBase` also need a look.

A test should build the `WHERE` clause for both values of `closed`. With `closed` true it should check for exactly ` AND STATOBASE = 4`. With `closed` false it should check for ` AND STATOBASE NOT IN (4,2)`. That pins down the numeric values the enum now supplies.